The eraser does not work on perfectly horizontal or vertical lines drawn with the pen. Such a line's frame has zero height or width, and dragging the eraser over one of its points leaves the path untouched. The eraser should remove the point under it on these lines too, just as it does on any other stroke.

The eraser command maps path coordinates to the element's size with scaleX set to oldBounds.Width divided by editor.Width, and scaleY set to oldBounds.Height divided by editor.Height. For a horizontal line, the path bounds and the element both have height 0, so scaleY comes out as 0/0, which is NaN. That NaN then probably flows into every hit test along that axis, so no point ever counts as under the eraser. A vertical line fails the same way on the X axis.

A straight path with no extent on one axis is not stretched on that axis, so the honest scale there is 1. I plan to guard each axis on its own: use the ratio when the bounds extent is greater than 0, and fall back to 1 otherwise. That covers horizontal and vertical lines alike without special-casing either one. The test draws a five-point horizontal path at height 0 and erases near its middle point. It then checks that the first figure goes from four segments to three, which shows that exactly one point is removed.